In the multi-line property editor popup, dragging the text box's scrollbar thumb and then releasing the mouse closes the popup. The popup should stay open after the user interacts with an element inside the text box and lets go. Otherwise, scrolling long text is unusable.

Today `OnLostMouseCapture` keeps the popup open only when capture moves to the editor control itself or to an element inside `MultiTextBox`. When the scrollbar thumb finishes a drag, it releases capture, and `Mouse.Captured` becomes null. So the null check closes the popup, even though the user never clicked outside. The release itself doesn't need to close anything. What it loses is the subtree capture that lets the popup detect outside clicks.

I can tell this case apart from a real dismissal by looking at `e.OriginalSource`. If capture is null, the popup is still open, and the source lies inside `MultiTextBox`, I re-capture with `CaptureMode.SubTree` and mark the event handled. Every other path still behaves as before. A test should check that the popup stays open and regains capture after a thumb drag ends, and that clicking outside still closes it.